The grid code refers to access rights and value states under several different names for the same thing. Read-only appears as R, HDT_ACCESS_R, READ_ONLY or READ. "Edited by the user" appears as MODIFIED or User_Set. "Not yet filled" appears as EMPTY or INVALID_VALUE. The text-box cell handling in particular still uses R, MODIFIED and EMPTY.

Every place that checks ACCESS_RIGHT or VALUE_STATUS should use one shared vocabulary so the library builds consistently. Behaviour must not change: read-only cells stay non-editable and reject pastes, edited cells keep their difference-marking rules, and untouched cells are not filled with a mask template.

This file handles key input, end-of-edit, and paste for text-box grid cells. It gates editing on `cellInfo.AccessPriv != ACCESS_RIGHT.R`. When an edit finishes on a cell whose `DataState` is `VALUE_STATUS.MODIFIED` and whose back color is `HDTColor.DifferenceColor`, it resets that color to white. It skips re-masking when the state is `VALUE_STATUS.EMPTY`. During paste it blanks the mask for R cells, so neither paste branch applies. The other grid classes use different spellings for the same meanings: `HDT_ACCESS_R`, `READ_ONLY` and `READ` for read-only, `User_Set` for an edited value, `INVALID_VALUE` for the not-yet-valid state. They are all moving to one set of names: `READONLY`, `INVALID`, `DIRTY`, `INITIAL` and `REFRESHED`. This file has to follow, or it will reference members that no longer match.

I map each reference here by meaning, not by spelling. The read-only checks become `ACCESS_RIGHT.READONLY`, in the key-handling path, the end-edit path and the paste path. The edited-value check that clears difference coloring becomes `VALUE_STATUS.DIRTY`. That matches how the grid's batch and change-write filters select edited cells elsewhere. The "leave untouched cells alone" check becomes `VALUE_STATUS.INITIAL`. This is the one I have to be most careful with. The combo-box code maps its former `INVALID_VALUE` check to `INITIAL` as well, so `INITIAL` now stands for both the old empty and the old invalid meaning. I should confirm that a cell which used to read EMPTY now actually reports INITIAL. Otherwise the masking would start touching cells it previously skipped.

I am deliberately not adding aliases or keeping the old names alongside the new ones. Keeping several names for the same value is exactly the confusion being removed. The comments in this file still say "EMPTY" and "R access right". They are accurate in intent but now lag the identifiers. I can tidy them, but the logic is what matters here. One thing the enum values cannot do for me is tell whether a check is equal-or-not-equal correct. I keep every comparison operator and every surrounding condition exactly as it is, so only the member names move.

Tests should pin down the following. A cell whose info has READONLY access ignores typed input, keeps its text on paste, and gets an empty mask. A DIRTY cell painted with the difference color turns white after an edit, while a cell in another state keeps its color. A cell in INITIAL state is not rewritten with a masked template when editing ends, while other states still get their text re-masked.